The mocked class service in the test mocks is broken for `CreateClass`. It takes a class name string, but the mock's callback expects an `ITTClass`, so any test that creates a class through the mock fails. It should build a class with that name, reject duplicate names, and assign an id.

The mock sets up `CreateClass(It.IsAny<string>())` but hands `Returns` a callback typed on `ITTClass`. Moq matches the callback's parameter types against the invocation's arguments, so this probably fails as soon as a test calls it, because the argument is a string. The duplicate check also compares object references with `classes.Contains(clazz)`. That says nothing about whether a class with the same name already exists.

I will retype the callback to take the name string. The duplicate check becomes a name comparison with `classes.Any(c => c.Name.Equals(name))`, still throwing `ArgumentException`. With no class object coming in, the callback builds one itself: a `Mock<ITTClass>` with `SetupAllProperties` so `RecordId` stays assignable, and `Name` fixed to the requested name. The existing step that gives a random positive `RecordId` when it is not positive then runs on that fresh mock unchanged.

A mock's `RecordId` defaults to 0, so the random-id branch should always be taken. The rest of the callback (adding to the list, returning) still needs a look to confirm it uses `clazz`.

Tests should pin down three things. Creating a new name returns a class with that `Name` and a positive `RecordId`. Creating the same name twice throws `ArgumentException`. Two different names both succeed.